When I set "Threads:" above 10 in the Options window and reopen it, my choice is not shown; the control falls back to another value. Values up to 15 should be kept and displayed, so the number of background threads I set is the one I see.

Right now, when the options load, the stored BackgroundBufferThreads setting is copied into optThreads only if it lies between 1 and 10 inclusive. Any other stored value is skipped, and optThreads keeps whatever value it started with. So a stored 11 to 15 never reaches the control. The setting matters beyond the display, because ThreadWorker starts exactly that many threads when background threads are enabled.

I want to keep the range check rather than drop it. Assigning a NumericUpDown value outside its Minimum and Maximum throws, so the check has to match the control's bounds. I will raise the upper limit to 15. I still need to confirm that optThreads' Maximum is really 15, and if it is not, change it along with the check. I could clamp out-of-range values instead of ignoring them, but that would change behaviour I don't need to touch.

A test should cover three cases:
- A stored 15 shows up as 15 in optThreads.
- A stored 10 still loads as 10.
- A stored 16 or 0 leaves the control at its starting value.